The service classes decide what counts as an "active" row by comparing each table's active flag against a bare literal 1. The same comparison is repeated in every lookup list and every per-soldier query: ranks, trades, blood groups, sports, wives, ACRs, courses, leave reports, service records, hospital admissions and more. The meaning of that 1 is not obvious where it is used, and there is no single place to find or change it. I want the active value defined once, with a clear name, and used everywhere. What each query returns should stay exactly the same.

Right now every lookup method in this service filters with a literal: listOfAllRank, listOfAllTrade, listOfClassComposition and the rest through listOfMonths all keep rows whose Is_Active equals 1. listOfSportsBySoldier adds a Soldier_Id match to the same test. The comment on the rank query spells out the rule. Only rows with the flag equal to 1 appear. Rows with 0 or any other value are hidden, and an empty list means no active rows. The other service classes repeat the identical test in method-syntax and query-syntax LINQ, in list methods and in the findBySoldier methods that use FirstOrDefault.

The need is not a bug but a readability and maintenance problem. A reader meeting "== 1" has to know the convention to understand it. Nothing ties the dozens of occurrences together, so a future change to the convention, or a typo like "== 0" in a new query, would not stand out. I plan to add a shared Constants class in an Army_Management_System.AppConstants namespace with an Active member. Then I import that namespace in each service and compare against Constants.Active.

I prefer one shared constant over the alternatives the code hints at. One option is a private field per service, but that just moves the duplication around. Another is a helper or extension method such as an "active only" filter. That is tempting, but the flag is not spelled the same on every entity: Blood_Group_Names uses IS_Active, as its comment notes. So I would need either a common interface on the generated models or per-type code. A named value is the smallest step that keeps every query's shape, including the soldier-id conjunctions, untouched.

Because these queries run through the data context and are probably translated to SQL, the constant has to be something the query provider handles. A const is inlined as a literal. A static readonly field would be captured as a parameter. Either should translate, but a const keeps the generated SQL closest to what it is now. The value must be 1 and must compare cleanly with the Is_Active type on every entity, including IS_Active on Blood_Group_Names. If any of those is nullable, the comparison still drops null rows just as the literal did. The rule that only exactly-active rows appear is the same on both sides of the change.

Every service that filters on the flag needs the using directive and the replacement: sports, rank names, wives and wife numbers, ACRs, leave reports, courses, service records, hospital admissions, plus whichever others use the same pattern. Code that writes the flag still needs a look, for example code that sets it to 1 on create or to something else on a soft delete. Leaving literals there would undo the point of a single definition, and an inactive counterpart may be wanted too.

A test should pin down that behavior is unchanged. For each lookup, seed rows with the flag at 1, at 0 and at some other value, and expect only the 1 rows back. Expect an empty list, not null, when nothing is active. For the per-soldier methods, check that both the soldier id and the active flag must match, and that the FirstOrDefault variants return null when no active row exists for that soldier. A direct assertion that Constants.Active equals 1 guards the convention itself.